The order print test only checks the text bricks that the printing system builds for the pages. It never checks that the preview window actually draws a page. On a machine without a printer the preview can come up blank while the test still passes. The test should also confirm that the preview visibly shows a printed sheet.

Today the test subscribes to the preview-shown event and reflects into PrintingSystem's non-public BuildPages. It collects TextBrick texts and asserts that the amounts and the footer total are present. That proves the report content exists in memory. It says nothing about whether the preview dialog renders it. Rendering probably depends on page settings that come from an installed printer, so a printerless machine is exactly where a blank preview could slip through.

I'll capture e.Dialog in the event handler into a local Form. After the text asserts, I'll pass it to a shared helper, ShowsPage, and assert that it returns true. The helper runs on the UI thread via erp.Ui. It activates and refreshes the form, screenshots its client area and samples pixels, looking for a sizeable white area plus some dark pixels, meaning a sheet with print on it. A pixel heuristic is cruder than inspecting the viewer's internals, but it checks what a user would see. If the event never fires, preview stays null and the helper would fail there, which is acceptable for this test.